The programs tab is hard to read and risky to change. The program count of 35 is written out in several places: building the controls, parsing the device's program list, loading from and saving to a file, and resetting and saving all programs. If one of these is missed when the count changes, they stop agreeing. Device command strings are also typed inline. The notification fields on the program model have cryptic names (NotType, NotNumber, NotText) that read like negations. The alarm-day encoding uses inverted conditions. I want this cleaned up with no change in behaviour: the same commands, the same parsing, and the same file output.

Today the tab builds 35 `ProgramControl` instances, and the same literal 35 bounds the loops in `ReadProgramsFromFile`, `ResetAllPrograms`, `SaveAllPrograms` and `SaveToFile`. The list parser also uses it. It takes a two-character header from `lines[0]`, subtracts that from 35, and treats the remainder as the number of rule lines, so "30" means five lines. All of these must agree: rule n and the n-th PROGRAM element both map to `ProgramControls[n - 1]`. I'll put the count in one named constant and use it everywhere, including the header arithmetic. A changed count then can't leave one loop running past the array or the parser miscounting. I considered reading `ProgramControls.Length` in the loops, but the parser needs the number as well, and the array is sized from it in the first place. A single named value is the clearer source.

The read handler sends the literal "GETPROGRAM". It wraps `OnReadProgramListReceived` in an explicit `Utilities.ResponseHandler`, wraps `SomethingWentWrongMessage` in an anonymous delegate, and passes a trailing `false`. Where the program is deleted, the control sends "PROGRAM DEL {0}" the same way, with three nulls and a `false`. I want the command text to live in one commands holder so the device protocol strings aren't scattered. The values must stay exactly "GETPROGRAM" and "PROGRAM DEL {0}", because the device matches them literally. Dropping the trailing `false` is only correct if `SendCommand` takes it as an optional parameter that defaults to `false`. I need to check that signature before relying on it, and the same goes for the nulls I'm dropping from the delete call. Passing `SomethingWentWrongMessage` as a method group also needs its signature to fit the error-callback delegate type. If it does, the compiler will accept it; if not, the build tells me.

On the model, `NotType`, `NotNumber` and `NotText` become `NotifyActionType`, `NotifyActionNumber` and `NotifyActionText`, matching the `NotifyAction` enum they describe. In this file the SMS, RING and DOUBLE_RING branches of the parser assign them. The SMS branch keeps its logic unchanged: the first text token plus `extraWords` extra tokens joined by single spaces. Every other reader of these properties, probably at least the code that applies program data to the controls, has to be renamed too. The compiler will flag each one, so nothing is silently missed.

The alarm-day string in `SaveToFile` is built with expressions like `!Contains("Sunday") ? "_" : "S"`. I'll flip each one to the positive form, `Contains(...) ? "S" : "_"`. The result is identical, but it reads in the same order as the comment describing the seven-character Sunday-to-Saturday encoding. I need to keep the exact letters in place, including T for both Tuesday and Thursday and S for both Sunday and Saturday, so files written before this change still load.

Some edge cases stay as they are. `Substring(0, 2)` still throws on a header shorter than two characters. The delete path still shows nothing on failure, while the save path keeps its own error message box. I'm not changing either behaviour here. In the control, the fully qualified `Sellera.ControlOverrides.MetroTextBoxItalicPrompt` fields and the `Constants.` prefixes on the enums shorten to their plain names. That depends on the right using directives being present, which the build will confirm.

A test should pin down several things. Parsing a sample device response should give the same program data as before, including a multi-word SMS text and a header whose two characters give a known line count. Saving a program with only Monday and Friday checked should produce "_M___F_". Reading a saved file back should round-trip all programs. The control count should equal the named constant, and the command strings sent to the serial service should match the old literals exactly.